The documentation describing how Stretch anchors to the parent's full rect and how inset trims each side shows up on the Transform overload of Place, while Stretch has no documentation. Tooltips and generated docs describe the wrong member, which confuses anyone calling these layout helpers.

The Transform overload of Place forwards to the RectTransform overload with a cast. It currently sits between the summary block and Stretch, so the compiler attaches that summary to the overload. The summary plainly describes Stretch: full-rect anchoring, with an inset of 8 making the box 16 units smaller. The fix is to move the overload above the comment so the summary sits directly on Stretch again. I won't reword the comment or give the overload its own documentation here. It is a one-line forwarder, and leaving it bare is better than keeping the misplaced text on it.

Elsewhere, callers that use GetComponent<RectTransform>() on button transforms will pass the transform straight to this overload. One behaviour changes there: the cast throws if the transform is not a RectTransform. With GetComponent, the lookup instead returned null and Place would probably have failed later on that null. UI objects made by MakeButton are probably RectTransforms, but that still needs a look. Nothing in the layout logic changes, so there is little to test. A check that the built docs list the summary under Stretch, and that the forwarding overload places a button the same way the RectTransform call does, would be enough.